The NFC and WiGig radio helpers in the network wireless plugin hold native return codes in locals that are never read, and wrap returns in needless temporaries. This clutters the code and draws unused-variable warnings. The cleanup must leave behaviour exactly as it is today.

The NFC status getter calls NativeMethods.GetNFCRadioStatus and stores its return in resultret, but only the out value intRadioStatus reaches the caller. The comment above the call already says the return code is ignored. The WiGig getter does the same with GetWigigRadioStatus. I drop those assignments and keep the calls as plain statements, so the out parameter is still filled and the surrounding catch blocks still apply. I considered returning or logging the native code instead. That would change what callers see, and the comment states the current contract, so I leave it. The setter stores SetNFCRadioStatus(Command) in iretval and returns it. I return the call directly.

Edge cases are unchanged. Exceptions from the setter still propagate, the getters still swallow them, and the WiGig init-failed early return stays where it is. The same tidy-up belongs in the plugin entry's HandleAppRequest and HandleEvent methods and in GetRadioCapability, which return null or the wrapper result through pointless temporaries. In the overload that takes a callback, response is still passed to responseFunction and the method still returns null. Tests should confirm that the getters still report the out value, that the setter still returns the native code, and that setter exceptions still reach the caller.